Two public methods on the gift windows have misspelled names: `UpdteXM` on FristPayXM and `UpDataRewardList` on GrowUpFundXM. Every caller, including the GiftWindowTests, has to repeat the typos. The methods should have correctly spelled names so the API reads cleanly and is easier to find by search.

FristPayXM exposes `UpdteXM(Chargemoney)`. It redraws the window only when a server update matches what is on screen: the same day for type 20, or the repurchase view for other types. GrowUpFundXM exposes `UpDataRewardList(Chargemoney)`, which returns early when `curindex` differs from `item.qDiamond`. Both methods work, but their names are misspelled. I rename them to `UpdateXM` and `UpdateRewardList` and leave their bodies alone, so behaviour stays the same. I'm choosing a plain rename over keeping the old names as forwarding aliases, because an alias would leave the typos visible and callable.

Every call site has to change with the rename. In GiftWindowTests that means the repay/day1 test, which checks "Buy" then "Claim" on `Btn_FristPay/namelabel`, and the tier2 test, which checks "Claimable". Other callers, probably the message handlers that push server updates, still need a search. The existing assertions already pin the behaviour, so the tests only need to call the new names and still pass.